Rules for incoming Telegramm messages can't use XOR today. Writing XOR in a rule expression gets misread, because it contains OR, so the result comes out wrong. XOR should work as exclusive-or, and the rule documentation should list XOR and the ";" form of OR.

Right now ReplaceKeywordsWithOperators runs through SeperatorOr first, then SeperatorAnd, then SeperatorXor, using plain string replacement. The existing comment already says what goes wrong. The OR replacement finds the "OR" inside "XOR" and leaves "X || ". By the time the SeperatorXor pass runs, there is no XOR left to turn into " ^ ". The stray X then becomes part of the expression, which gives a wrong result or a parse error. The simplest fix is to replace XOR before OR, so it becomes " ^ " and no OR text is left inside it. I prefer that to word-boundary regexes, because every keyword already uses the same replace style.

I will also update the doc comment on ParseExpressionInMessage to list XOR and ";" as an OR form. ";" is probably already in SeperatorOr; I still need to check that. A test should pin down that "a" XOR "b" is true when only one term matches and false when both or neither match.